The agent's setup API lets anyone who can reach it call link and unlink, because the whole /api/setup group is anonymous. Linking or unlinking the agent from the Cloud should require the agent's API key, sent in the X-API-Key header, just as the other protected endpoints do. The connection status and the setup page itself should stay open. The built-in setup page must keep working, so users need a way to enter the key there before linking or unlinking.

Right now the group mapped at "/api/setup" has AllowAnonymous on it, so status, link and unlink all skip authorization. The setup HTML route above it is also anonymous, and that should stay so the page still loads. I plan to remove AllowAnonymous from the group and put it only on the status endpoint. Link and unlink then fall under whatever default or fallback policy the app applies to the X-API-Key scheme. I still need to check that this policy is set up where authentication is registered. If it is not, dropping the group-level exemption alone won't protect anything, and I would have to require authorization on the group explicitly. Handling it at the group level is simpler than tagging each endpoint and covers any setup endpoint added later.

Once link and unlink need the header, the page's fetch calls to '/api/setup/link' and '/api/setup/unlink' would fail. So I'm adding a password-type API key field with autocomplete off and sending its value as X-API-Key on both requests. If the field is empty or the key is wrong, the server probably answers 401, possibly with no JSON body. The existing `res.json()` followed by the catch path needs a look so the user gets a clear error rather than a confusing one. Tests should confirm that status returns success without the header, that link and unlink are rejected without it or with a wrong key, and that they work with the correct key.